Filling this entity from a DataRow fails when the row has no COD_SERV_DISCRE column, or when that column holds an empty or null value. Rows that lack the field, or have it blank, should load like the other fields, with the property left at its default.

At the start of LlenaDatos there is an unconditional Convert.ToInt32(dr["COD_SERV_DISCRE"]). The very next statement already assigns COD_SERV_DISCRE the guarded way the method handles SERIE_FACT, ID_INCIDENCIA and the others. It checks dr.Table.Columns.IndexOf for the column and only converts when the value's string form is non-empty. The unguarded assignment runs first, though, so a missing column makes the indexer throw. A DBNull value, whose string form is empty, fails the Int32 conversion. Either way the guard never gets a chance.

The fix is to drop that redundant first assignment and keep the guarded one. It already does the same job for valid data, and it matches the pattern every other field uses. There is no need to wrap it in a try/catch or add a new helper. A test should fill from a table without COD_SERV_DISCRE and from a row where it is DBNull, and check that no exception is thrown and the property keeps its prior value. A row with a valid number should still set it. Callers that expected an exception on bad rows probably need a look.